The demo's code for live view, talk, record download, decoding and device connection uses named values for the connection type, callback message ids, frame type, media request type, decode format, record request mode and decoder color format. The C# SDK wrapper does not declare these names, so the demo probably fails to build or falls back on bare numbers. The wrapper should provide these values under their SDK names, with numbers that match the existing native constants. The demo can then compare callback messages and pass request options by name, and the code stays readable and consistent with the SDK headers.

The wrapper in User.XNetSDK ends with result structures such as the stored face-image record, which holds an index and an SXSDK_FR_TARGET_INFO. It declares none of the small enumerations the demo uses: EDEV_CNN_TYPE, EM_XNETSDK_RESPONSE_TYPE, EM_MEDIA_FRAME_TYPE, EM_RPT, EM_DECODE_FMT_TYPE, SXSDK_ENUM_MSG_TYPE, SXSDK_ENUM_RECORD_RESQUEST_FLAG and SXSDK_ENUM_COLORFORMAT_TYPE. The demo forms are being reworked at the same time, including a new local-playback form and multi-language loading. That code probably refers to these names, so they have to exist in the wrapper namespace.

I add each as its own enum and declare only the members the demo needs. I do not mirror the full native headers. A short enum with a comment saying which native constant each value must equal is easier to check than a long list I cannot verify. The values are the automatic connection type 0; frame-info message 103; talk audio data 105; media frame type 1; base64 talk and real-time requests 0 and 1; video and audio decode formats 0 and 1; record frame info 103, record head info 104 and the end state 13002; record request by file name 1; and I420 color format 1.

One number appears twice on purpose. The live frame message and the record frame message are both 103, because the same callback message id reaches both paths. The doc comments say that the frame message equals EXSDK_DATA_FORMATE_FRAME, the end message equals EXSDK_DATA_MEDIA_ON_PLAY_STATE, and the media frame type equals XSDK_FRAME_TYPE_VIDEO. I still need to check that those constants hold 103, 13002 and 1. If they do not, the demo's switch on message ids fails to match, and it does so silently. The member name XSDK_RESPONE and the enum name RESQUEST are spelled as they are. I keep those spellings because code in other files may already use them.

A test should compile the demo against the wrapper. It should assert that the cast values equal the existing native constants: the frame-info message against EXSDK_DATA_FORMATE_FRAME, XSDK_TYPE_OF_END against EXSDK_DATA_MEDIA_ON_PLAY_STATE, and EM_MFTYPE_FRAME against XSDK_FRAME_TYPE_VIDEO.